The OpenType table parsers call a helper named `GenerateWindow` to read each big-endian 16-bit field: formats, offsets, counts. The name says nothing about what the call does, which makes the GSUB/GPOS parsing code hard to read and review. The helper should be named for the unsigned 16-bit value it reads, and every parser should use that name.

In this parser the format (`rootLine`), the coverage offset, the ruleset count (`width`) and each ruleset's `ruleCount` are all read through `OtfTable.GenerateWindow(addressPosition, ref instance.isValid)`. Each result goes into a `ushort`, and the arrays that follow are filled by `ReplaceAssistant`. Someone reading the code has to look up the helper to learn that it reads a uint16. I want a pure rename to `ReadUInt16`, which matches the spec's field type and sits naturally next to a stream read. I am not adding a second helper or wrapping the old one. Keeping both names would leave two spellings for the same operation.

The rename has to reach every caller, including the ones that use the fully qualified `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable` form. It also touches the chain-context, pair-adjustment and mark-ligature parsers, and the `OtfTable` definition still needs a look. Behaviour must not change: the same bytes are read in the same order, and `isValid` propagates as before. `ReplaceAssistant` has an equally unclear name, but renaming it is out of scope here. A build catches any caller I miss. Existing GSUB/GPOS parsing tests should pass unchanged and pin down that the offsets and counts still read the same.